On a mission where the location has fewer than two crew members available besides the event's author, generating the Trans3 event card fails. It should still produce a sensible card: fall back to the wording where signal dampeners are boosted instead of detaining crew.

Right now Trans3 flips a coin to decide `dorm`, and that one toss picks both the wording and whether bodies get placed. Later it builds `otherCrew` from `CrewAvailable` minus the author and reads `otherCrew.First()` and `otherCrew[1]` unconditionally. With zero or one other crew member, those reads throw, even on the dampener branch that never uses the victims. The detain path needs two people, so I'll only allow `dorm` when more than one non-author crew member is available, and otherwise keep the text and ship changes consistent on the dampener path. Because those reads run before the dorm check, I also switch to `FirstOrDefault` and `ElementAtOrDefault(1)`, so the non-dorm path never indexes past the list.

For the test, I'll add Trans3 to the existing depleted-crew loop in the campaign tests, where all non-top-rank crew but one are dead. It should assert that the generated text is non-empty.